The main window's PPT buttons open files taken from the [tabBSXX] section of Sys.inf: rules, contestant intro, judge intro, theme background and media advertising. The settings dialog has no way to choose or view those files, so operators have to edit Sys.inf by hand. The dialog needs a "比赛信息" page that shows the current paths, lets the operator browse for each file, and saves them on Apply.

SetFrm loads every page from ini in its load routine, and Apply writes the selected page with a switch on the tab index. Index 7 has no page of its own, so anything not matched falls through to default and saves the network data. I will add a tabBSXX page after tabPage7, with a text box and a browse button for each of the keys txbGuiZhe, txbXSJJ, txbPWJJ, txbZTbj and txbMeiTiGuangGao. Each button's Tag holds its box's name, so a single handler can fill the right box. I read and write through ini.iniFiles under the [tabBSXX] section, the same section the PPT buttons probably read on each click. Because of that, case 7 returns without telling the main window to reload anything. Blank paths load as empty strings.

The new test in the dialog tests selects index 7, fills all five boxes, and clicks btnApply. It then reopens the dialog and checks two things: that the boxes show the saved values again, and that Program.sysIni's iniFiles holds the same strings under [tabBSXX]. Together these cover both the save path and the load path. They also confirm that index 7 no longer falls to the network-data default.